The hero's fade-out-then-in effect doesn't work. When FadeOutIn runs, the sprites never visibly fade out before coming back. The hero should fade out over half a second and then fade back in to white over the next half second, so the transition can actually be seen.

FadeOutIn builds one DOTween sequence over every SVGRenderer in svgList. Its current doc comment says both tween sets start at time 0, with equal duration, on the same colour. So the fade-out tweens and the fade-in tweens to Color.white both run over the same 0.5 s window and fight over `svgR.color`. The result is that the fade-out is effectively cancelled. The fix is to insert each fade-in tween at 0.5 s, right where the fade-out ends. Because the getter runs when the tween starts, it then picks up the faded colour as its start value.

I'm keeping Insert with an explicit time and not switching to Append. Appending inside the per-renderer loop would chain renderers one after another instead of fading them together. OnComplete still calls FadeOutInComplete, now after about 1 s instead of 0.5 s, and the isFading guard stays as it is. I'll update the comment to describe the real timing. A test should check that a renderer's colour has moved away from white by 0.5 s, is Color.white at the end, and that the completion callback fires only after the full second.